The rendering code in Principal and CompositorMundo is cluttered with local variables that only copy another value: a copy of the current time, a temporary holding the window, and per-iteration copies of loop variables made before closures capture them. They add noise without changing behaviour. Remove this redundancy so the drawing code reads more directly. The loot notice, the window-close unhooking and the world draw order must behave exactly as before.

In Principal, the loot-notice drawing copies ahoraMs into a local ahora and then only reads it for the fade alpha of each entry in BotinReciente. Nothing reassigns either value between the copy and those reads. So I can compare DesapareceEnMs against ahoraMs directly. The alpha rule stays the same: zero once the deadline has passed, otherwise the remaining time over 6000 times 2, clamped to 1. The capture-teardown path likewise stores GetWindow() in ventana just to detach AlCerrarCapturaFixture from CloseRequested. Calling it inline keeps the guard on _cierreCapturaConectado and the reset to false exactly as they are.

The same cleanup belongs in CompositorMundo. There, copia and esa copy the foreach variable before lambdas capture it. That defensive pattern dates from when C# foreach shared a single variable across iterations. Modern C# gives each iteration its own variable, so capturing objeto and actor directly is equivalent. I'll keep the other locals: pos, suPos and suColor are real computations, not aliases. I won't fold ahoraMs further, since it feeds several calls. No new tests are needed. Existing rendering or capture tests should confirm that depth ordering, entity drawing arguments and loot fade alpha are unchanged, and the build should show no warnings about captured loop variables.